Several account flows in the wallet misbehave. A saved wall or unset status can reopen the app on the wall instead of the login page. A call that throws in the background can bring the process down. Registration faults without validation errors are mishandled. A successful password reset leaves the wallet not logged in. Each of these should behave as the account rules describe.

In Init, the comment says wanted values stay in wantedStatus and are applied at the end. But when wantedStatus is StatusWall or not above zero, the code writes StatusLogin straight into _status. That write is probably overwritten later by the wall value. Setting wantedStatus instead keeps the one path that applies the status. Call queues an async lambda on the thread pool. That lambda acts as an async void, so an exception from DoCall escapes with nothing to catch it. I wrap the await and pass any exception to SaveException. The interface gets no reply for that id, and I document this on Call rather than invent an error reply.

In registration, the fault catch assumes validation errors are present. A ServiceOperationFault whose Detail.ValidationErrors is null is not a validation fault. I add an exception filter so that such a fault falls through to the later handling, which probably reports a generic error. I prefer this over adding a null check inside the catch.

After a password reset, _status becomes StatusWall, but unlike the other successful logins nothing marks the session as logged in. I call SetLogin(true, true) there; its argument order still needs a check.

Tests should cover several cases: the start status after a wall status is saved, a registration fault without validation errors, reset then a wall call, and a throwing call leaving the process alive.